When a client that has subscribed to archiver events disconnects from the server, the disconnect does not go through cleanly, so the server may never record that client as disconnected. Disconnecting should always succeed, and the server's event history should show the disconnect.

The client-side archiver and IoManager wrappers forward Unadvise to Remote, which probably throws once there is no current remote object. The server manager drops the remote object before it unsubscribes. So any manager with a handler attached, such as one subscribed to OnArchiverStarted, hits that failure during Disconnect. Reordering the manager's teardown would touch more code. Once the remote is gone, the session's own Disconnect already ends the subscriptions. So I will let Unadvise go through m_remote with a null check and do nothing when it is null, and leave a comment saying why. I apply the same fix to the IoManager wrapper.

The existing StandInServerTests flow should attach a no-op OnArchiverStarted handler, so that a subscription really exists when Disconnect runs. After disconnecting, the test checks that Connected is false. Then a second manager connects to the same port and checks that the event history contains an entry ending in " disconnected".